The shared panel code in App.Panels still calls services and helpers under their old names: the instrument and account lookups, the main window's panel list, the template store, the localizer, the brush factory, the dock manager's workspace, and the link filter's pending-update flag. The code around it has moved to the new names, so this file is now inconsistent with its callers and neighbours. Bring the panel code in line with the current service and helper APIs. Linking, account events, templates, help links, custom colour and active-workspace checks must behave exactly as before.

Today the panel resolves a linked symbol through `Services.GetInstruments().FindInstrument(description)`. It hooks `AccountAdded` and `AccountRemoved` on `GetAccountStore()`, and on destroy it removes itself from `RssManagement.AppContext.mainForm.apps`. It reads templates through `TemplateStore.Layouts`. It tests help text with `Localizer.IsAllSpaces` and translates it with `Localizer.GetString`. It converts a custom colour with `BrushFactory.ToColor` and finds the active workspace via `Application2.DockManager?.SelectedWorkspace`. The link filter refresh reads and clears a field called `busy`. Other files are already moving to new names: `GetAccountCache()` on account data, `Application2.Instance` where `DockManager` was used, and `Charting.Localization2.Translate` for captions. So this file has to follow or it falls out of step.

The work is mostly mechanical. The instrument lookup becomes `GetInstrumentCache()`. The account events move to `GetAccountCache()`. The main window is reached as `MainWindow`, and templates through `TemplateStore.Instance`. The filter flag becomes `IsDirty`. Help text goes through `Localizer.IsHidden` and `Charting.Localization2.Translate`. The colour goes through `BrushFactory.CreateSolidBrush`, and the workspace check goes through `Application2.Instance?.ActiveWorkspace`. I want every call site in this file switched, not a mix. A shim that forwards old names to new ones would hide the inconsistency and leave two ways to reach the same service, so I won't add one.

The event wiring needs the most care. `OnConnectToCore` adds the handlers and the matching disconnect path removes them. Both sides must go through the same accessor. The comment there relies on removal matching by target and method on the same event source. If one side still pointed at a different object, handlers would pile up or never come off. I'll change the add and the remove together, and leave the `GetGroupManager().GroupRenamed` pair alone.

A few semantic points still need a look rather than an assumption. The help-link setter's comment says an all-spaces value clears the link. I have to confirm that `IsHidden` treats all-spaces input the same way `IsAllSpaces` did, or reword the comment. `customColor` is assigned from `CreateSolidBrush(color)`, so I need to check the field's type and every reader of it, since a brush is not a colour. For `IsOnActiveWorkspace`, the null-conditional chain and the `?? false` fallback stay. The comment about "no dock manager" should probably now refer to the application instance. In the link-filter refresh, the guard still clears the flag before calling `UpdateCountLabel`, and that order should hold under the new name.

Template loading keeps its order and shape. `LoadDefaultTemplates` applies the columns template first and passes `FirstChild`. The other path applies the properties template first and passes the whole element. Elements that are null or have no child nodes are still skipped. Only the store accessor changes. The destroy path keeps its three checks: linking enabled, the window not null, and the panel contained in `apps`. Only the owner's name changes.

For tests, I'd pin these down. Connecting and then disconnecting leaves no account handlers attached, and a second connect does not double-fire. A description that is not in the instrument cache applies no symbol link. A destroyed panel leaves the main window's `apps` list, and does nothing when the window is null. Default templates apply in columns-then-properties order. Setting a hidden help value nulls `helpFileLink`, and a normal value stores the translated text. `IsOnActiveWorkspace` returns false when the instance or its active workspace is null. Finally, the whole solution has to build, since other callers are moving on the same names.